The monster classes are cluttered with redundant numeric casts. Examples include `(float)` wrapped around integers that are immediately divided by `100f`, `(double)` on integer expressions assigned to double weights, and `(int)` on attack-number constants that are already integers. In Minotaur this shows up in the rage rates, the scale rate, the skill-resist multiplier and the rage ATB calculation. The noise makes the percentage math harder to read and hides the one place where integer division really matters. I want these casts cleaned up across the monsters without changing any computed value. Rage stats, resist multipliers and ATB must stay exactly the same.

Minotaur's rate helpers, `RageAttackRate`, `RageDefenseRate`, `RageATBRate`, `RageHP` and `ScaleRate`, each read an integer percentage. The source is either `Parameter.AttackPowers.ElementAtOrDefault` or `GetParameter`. Each helper casts that integer to float and then divides by `100f`. The skill-resist branch computes `(float)(100 - GetParameter(SKILL_RESIST, 99)) / 100f`, and `Rage` multiplies `(float)NormalATB` by `RageATBRate()` before truncating to int. In every case the other operand is already a float, so C# promotes the integer implicitly. The explicit cast changes nothing, and it makes each line look as though it guards against integer division when it does not.

The fix is to drop those casts and leave the expressions otherwise untouched. I considered going the other way and making every conversion explicit for consistency. That would spread the noise further, and the code already calls `GetParameter(ATTACK_NUMBERS.SKILL_RESIST, 99)` with no int cast, so the lighter style is already established here. I keep the outer `(int)` in `Rage`, because narrowing the float product back to `Parameter.Atb` really does need it, and truncation is the intended behaviour.

The main thing to check is that no removal turns float division into integer division. In each expression one operand stays `100f`, or the result is multiplied by a float rate, so the arithmetic stays in float. The same sweep covers the other monsters. In Dryard, `comboBonus` keeps its parentheses, so `GetPlayerComboCount() / 10` still truncates before the multiplication by `1.5f`. The attack and guard weights are int expressions assigned to doubles, which widens implicitly. IronGiant and the Frog states drop `(int)` on `ATTACK_NUMBERS` members. That is probably fine because those members are plain int constants, but any member that is an enum would need its cast kept, so I should confirm this.

A test should pin the helper outputs for representative parameters. For skill resist, 30 should give 0.7 and the default 99 should give 0.01. The scale rate default of 50 should give 0.5. It should also confirm that `Rage` sets `Parameter.Atb` to the same truncated value as before for a non-round rate.